The autocomplete test in PageTests posts straight to the page methods through a private helper that builds its own WebClient, hard-codes the page path and splices the typed prefix into a JSON string. It should go through the same test browser the other page tests use, so page-method calls share one setup and the test is not tied to a duplicated URL and header setup.

The test ItemSearchSuggestsWhatStartsWithTheTypedText currently relies on a local Suggest helper. It creates a WebClient, sets the JSON content type, and posts to host.BaseUrl plus "/FinanceMod/NewChallanReceiptOther.aspx/" and the method name. It builds the body by pasting the prefix into "{\"prefixText\":...,\"count\":10}". That duplicates request plumbing the test host probably already offers through host.NewBrowser(). The prefix is also inserted without escaping, so a quote in it would break the JSON. The other tests in the class already drive a browser object, and this one stands apart.

I plan to drop Suggest and have the test take a browser from host.NewBrowser(), then call b.Call with the method name and the full JSON body written literally. The body keeps count at 10, and the expected "{\"d\":[...]}" responses stay as they are. I still need to check that Call targets the right page and sets the JSON content type. The test should keep pinning down three cases: an empty prefix returns both item codes in order, "ITM002" narrows to one code, and "Lab" on GetItemName returns "Lab Coat".